Generating the Pix configuration fails with a null reference when the origin is anything other than Outros and the bank has no active webhook registered. Instead of crashing, that bank should fall back to its own QR code lifetime (which defaults to 1.5 when null) and apply no deadline. This lets banks without a configured webhook still issue Pix charges.

Right now, for any origin other than Origem.Outros, I query TAB_BancosWebhooks for an active webhook matching configuracao.Cod and take FirstOrDefault. The code then reads webhook.TempoDuracaoQRCodePixPedidosPreVenda and webhook.HorarioLimitePix right away. When a bank has no active webhook, FirstOrDefault returns null, so building the Pix configuration throws. That is the bug. Those banks should behave the way Outros already does and use the bank's own TempoDuracaoQRCodePix.

I could branch the whole block on origem == Outros || webhook == null, but that means moving the query out and restructuring it. It is simpler to keep the block and guard inside it. The lifetime becomes webhook?.TempoDuracaoQRCodePixPedidosPreVenda ?? configuracao.TempoDuracaoQRCodePix, and the deadline parsing only runs when the webhook exists. One thing to note: this coalesce also falls back to the bank's value when a webhook exists but its pre-venda lifetime is null, which seems reasonable. I should check how the 1.5 default is applied to a null bank value later in the method. Tests should cover three cases. With no active webhook, the result has the bank's lifetime and no deadline. With an active webhook, its lifetime and deadline still win. Outros stays unchanged.